In the home scene's laser mini-game, the kitten does not properly knock over the target pins, so a round does not pay out gold as it should. It needs to work end to end. Launching the laser game uses one laser charge and puts the kitten into laser play. Knocking the targets over a few waves awards gold and fills the progress slider. The back button ends the round, removes the laser and takes the kitten out of laser play.

The home scene builds a thin `throw_plane` box at height -0.7, using the same `Box` helper as the floor but with only a size and a layer, so it is presumably a solid collider. The `Laser_game` object sits at y -0.6. Its targets are probably spawned around it from `prefab_quille`, a rigidbody box 0.6 tall. A pin centred at -0.6 would reach down to -0.9, which cuts through the throw plane at -0.7. That likely makes pins get shoved or stuck when they spawn, or makes the kitten's hits fail to topple them. I plan to raise `Laser_game` to -0.15 so a pin's box starts above the plane. I will also pass the extra flag to `Box` for `throw_plane`, which probably makes it a trigger, so it still catches raycasts or throws without physically blocking pins or the ball. The helper's meaning for that third argument still needs a look to confirm, and I need to check that the wool ball and other throws still land on that plane.

A test should launch the game with `nbr_laser` set to 3. It should assert the count drops to 2 and the kitten's state becomes `play_laser`. Then it should run three waves of holding the table and a pin, and check that the gold label reads "3" and `all_slider2` is about 0.12. Finally it should click `button_back` and assert that no `laser` object remains and that the kitten has left `play_laser`.